Script commands that take decimal numbers, such as the "quake" command's duration and strength, break on machines whose locale uses a comma as the decimal separator. A value like "0.5" is misread there or throws. Scripts should read the same on every system locale.

In the "quake" case, when there are more than two args, I turn args[0] and args[2] into duration and strength with Convert.ToSingle and no format provider. That call uses the current thread culture. Under something like a German or French locale, "0.5" either parses as the wrong number or throws, depending on the parse rules. The script text is always written with a dot, so the culture has to be fixed to invariant, not taken from the user's machine. I pass CultureInfo.InvariantCulture to both calls and add the System.Globalization using. args[1] is only checked for "v", so it needs nothing.

The same pattern shows up across the project: float.TryParse, float.Parse, Convert.ChangeType and ToString in the canvas data, the resource meta, the wait command and the animation frame times. Those get the same invariant treatment so reads and writes agree. A test should set CurrentCulture to a comma-decimal locale, run a quake command with "0.5", and assert that duration is 0.5 and not 5 or an exception.